When a RemoveAds or Levels delivery runs and a button it expects to hide (smallBack2 or ButtonRestore) is not active, the code skips it silently. A missing button should surface as a logged error, while the purchase flag still saves and play continues.

Today each branch first calls GameObject.Find and hides the button only if that returns non-null. Find only returns active objects, so on a second delivery, such as a restore after a purchase, both buttons are already hidden and the lines quietly do nothing. The guard also calls Find twice per button. I want to drop the guard and call SetActive on the result directly, so the code states its assumption that the buttons are active. PlayerPrefs.SetInt and Save run before the hiding lines, so the key is stored even when Find returns null and a NullReferenceException is thrown.

The same pattern lives in InGameManager and in another store handler, so all three must change together. The InGameManager comment should now say that these lines depend on both buttons being active. The store test for a restore after purchase should expect the saved key and coins of 300. It should also expect that any logged exception is a NullReferenceException, probably from AnimInApp, instead of asserting that there are no exceptions.